The PdfRenderer program tests can hang without limit. If the renderer process never exits, the test run stalls with no failure. The tests should give up after a fixed time, stop the stuck process and report a clear failure, so CI does not sit blocked.

The helper in PdfRendererProgramTests starts the renderer with stderr redirected. It reads StandardError to the end synchronously, then calls WaitForExit with no timeout and returns the exit code and the captured error text. If the renderer deadlocks or loops, the synchronous read blocks first, and WaitForExit would also wait forever, so the whole test run hangs. A timeout on WaitForExit alone is not enough while the read still blocks before it.

I will start ReadToEndAsync so stderr keeps draining in the background and the pipe cannot fill and stall the child. Then I call WaitForExit(60_000). If that returns false, I kill the whole process tree, because the renderer might spawn children, and fail the test with Assert.Fail and a message naming the 60-second limit. On a normal exit I return ExitCode with error.Result. The read task should complete once the process ends and stderr closes. Existing tests should pass unchanged. Only a hung renderer changes behaviour, and it now ends in a failure instead of a stall.